The Windows print tests in this fixture each repeat the same setup and cleanup. Each one creates a temporary folder, pre-initializes a controller, swaps in a capturing UI context, builds a WindowsPrint from a new instance, and then deletes the folder in a try/finally. This duplication hides what each test is checking and makes new print tests tedious to write. I want the shared setup and cleanup handled once for the whole fixture, so that each test contains only the records it feeds in and the assertions it makes. Test behaviour and coverage must stay exactly the same.

Today both print tests, PrinterRecordOpensTheDialogWithAllPages and OneLineReportKeepsItsLineAndColumns, open the same way. Each calls TestSupport.NewFolder("wp") for a temp directory and passes TestSupport.NewContext(dir) to TestSupport.PreInitialize to get a SunSystems4Controller. It then creates a CapturingContext, puts it into the controller's private "_uiSyncContext" field through TestSupport.SetField, and takes WindowsPrint from a new SunSystemsInstance(controller, "V"). The real work sits inside a try block whose finally calls Directory.Delete(dir, true). That is about nine lines of scaffolding and two levels of nesting around a handful of AppendText calls and assertions.

Nothing here is broken. The problem is maintenance. The scaffolding is identical in both tests and will be copied into every future print test, and the nesting buries the part worth reading: which records go in and what lands in _pagesToPrint, _docToPrint and _linesPerPage. The fixture is NUnit, since the tests use [Test] and [TestCase], so the natural home for per-test setup and cleanup is a [SetUp] and [TearDown] pair.

The shared state becomes three private fields: the directory path, the CapturingContext, and the WindowsPrint. SetUp builds them in the same order the tests do now, and TearDown deletes the directory recursively. I considered a private helper that returns the print object and context, but each caller would still need its own try/finally for the folder. I also considered a [OneTimeSetUp], but that would share one controller and one capturing context across tests. The first test asserts that _ui.Sent is empty before the printer record and holds exactly one entry after it, and the second reads Sent[0], so state left over from an earlier test would break them. Per-test setup keeps them isolated, and each test still gets a fresh folder because NewFolder runs before every test, including each TestCase row.

On cleanup semantics: NUnit runs TearDown after a test fails, so the folder is still removed when an assertion throws, just as the finally did. If SetUp itself throws, for example inside PreInitialize after the folder exists, I would need to check whether TearDown still runs, and the folder could then be left behind even though _dir was already assigned. That is an edge I want to check against NUnit's documented behaviour before relying on it. With the old inline code, a throw in PreInitialize happened inside the try, so the folder was cleaned up. The fixture also appears to contain a nested CapturingContext class above these tests. Fields declared after it are fine in C#, and nothing about that class needs to change.

No production code changes. Inside the tests, local names become field references (print to _print, ui to _ui). Every AppendText call, every assertion and every expected value stays as it is: the two TestCase rows for page length and lines per page, the page range of 1 to 2, and the 160-space gap between "Account" and "Balance". The usings for Directory and the printing types are still needed.

The tests themselves are what must stay pinned down. A two-page report ending in the (0,0) printer record sends nothing to the UI context until that record arrives, then sends exactly one PrintService with two pages, a page range of 1 to 2, and the expected lines per page. A one-line report keeps its column spacing. If both tests and both TestCase rows still pass, and no "wp" folders are left behind, the refactor is faithful.